Renaming a group through the data layer never sticks. The update statement for groups matches rows on the very name it is setting, so the edited name finds no row and nothing is saved. Renames should update the row with that group's ID.

The update command for the groups table sets groupName = @groupName and also filters WHERE groupName = @groupName. Its only parameter is @groupName, mapped to the groupName source column, so the current (edited) value fills both slots. After a rename, that new name finds no row and the update touches nothing. Worse, if another group already holds that name, it would be rewritten to the same value and the adapter would count it as a success. Groups have a groupID key that the database assigns, as the insert comment notes, so the WHERE clause should match on it.

OleDb binds parameters by position, not by name. So @groupID has to be added after @groupName, matching the order in the SQL. I map it to the "groupID" source column as an Integer. A test should rename a group and check that the stored name changes for that ID only.